When a user saves an edited image over an existing file that is larger than the new image, the saved file keeps leftover bytes from the old file at its end, which can leave it corrupted. Also, if exporting fails (for example because the original extension is unknown), the save carries on as if it had worked. Saving should always produce a clean file, and a failed export should stop the save.

Right now the save path commits the editor's active tool, looks up a Telerik format provider from _fileExtension, and writes through File.Open with FileMode.OpenOrCreate. OpenOrCreate does not truncate, so when the new encoded image is shorter than the existing file, the old tail stays behind. Switching to FileMode.Create truncates the existing file and creates it if it is missing, which is exactly what I want. I prefer that over deleting the file first or calling SetLength, because those add extra steps for no gain.

The catch block only logs through VMService.LoggerService.DocumentLog and then falls through to the save task, even when the provider lookup or the export threw. Returning right after logging abandons the save in that case. A test should overwrite a larger file with a smaller export and check that the file length matches the exported bytes. A second test should use an unknown extension and check that the save task never starts.